The skin merchant does not honour the prices it displays. The price labels read 150 G for HeliHat, 200 G for OneEye, 250 G for Ship, 300 G for Squid, 350 G for TopHat and 5000 G for Ghost. Yet the current test expects OneEye to be bought with 250 gold. A player holding exactly the listed price should be able to buy any of these skins. The purchase should leave them with 0 gold, switch them to the matching character, and mark the skin as owned. Reselecting a skin they already own should stay free.

The existing theory only covers OneEye. It buys it with 250 gold and expects 0 left, and it checks that an owned OneEye is reselected at 300 gold with nothing charged. That is at odds with the 200 G label the first test asserts, so the purchase logic probably checks or deducts a different amount than it shows, likely shifted by one slot. That may hold for the other skins too, which nothing tests yet. The fix belongs in the merchant's price handling, which I still need to look at. The goal is for each button to compare against and deduct the same value its label shows, and to set the right entry in `skins`.

I am widening the theory to take the button name, the prefab name and the skin index. This pins down the button-to-prefab pairs: OneEye to "OneEYe", Ship to "PlayerShip", Squid to "PlayerSquid", TopHat to "TopHat". It also pins each skin's index and its exact price. The owned case stays on OneEye at 300 gold with 300 left. The first test currently uses a OneEye click as the "can't afford, nothing happens" check. Once exact prices apply, that click might start succeeding with the test's gold, so I am moving that check to Ghost. At 5000 G it is clearly out of reach, while HeliHat is still clicked to prove a real purchase.